When a player's dismount fails in battle, the ride command never finishes. It breaks while trying to bring back a pet that was never recorded, so the battle stalls. A failed dismount should just end cleanly, with no pet restored, so the battle can continue.

In RideCommand, a failed dismount (flag 0) goes through the same else branch as a successful one. It calls SetRide(0) and then runs PetReturn as an observable coroutine. PetReturn reads PetRoleData.Char.Index straight away, but PetRoleData is only set when the dismount succeeds. On a failure it is null, the coroutine throws, and the command never reaches completion, so OnCompleted never fires. I could add a separate failure branch in the caller, but the existing comment already accepts sharing that path. The smaller fix is for PetReturn itself to stop at once when PetRoleData is null. The rest of the branch then finishes the command as it already does, and the comment should say so.

The test should start a battle with a player and an enemy and parse "R|0|2|C|0|" for slot 2. Then it should run the command through RunProcess and assert that OnCompleted fires within RunUntil. That pins down that a failed dismount plays to its end rather than hanging.